When editing an INSERT statement in the SQL editor, it is hard to tell which value goes with which column. With long column lists, and values holding quoted text, function calls or commas, it is easy to misalign them. I want a way to locate, from the caret, the matching counterpart. If the caret is on a column name, give the position of its value. If it is on a value, give the position of its column. Outside the column list or the VALUES list, or for any other kind of statement, it should report that nothing matches.

The helper class currently offers string extraction around Extraitchaine and number parsing, but nothing that understands the shape of an INSERT statement. Pairing columns with values means splitting two parenthesised lists into items. Splitting on commas alone fails as soon as a value is a string literal such as 'a, b' or a call such as COALESCE(x, y). So I want a small scanner that starts just after an opening parenthesis and walks to its matching close. It skips anything inside single quotes, double quotes or backticks, and counts nested parentheses. It records an item at each comma outside quotes, even one inside nested parentheses, or at the closing parenthesis. Each item is stored as a trimmed start and end, with the end exclusive. The scanner also returns where the list closed, so the caller can continue from there.

The public entry point uses a regex to check that the text begins with INSERT INTO, a table name and an opening parenthesis, and scans the column list. It then requires VALUES and an opening parenthesis right after the close, and scans the value list. It looks for the caret among the columns first, inclusive at both ends, so a caret just past the last character still counts. If the caret is not on a column, it looks among the values and swaps which list is the answer. When the two lists have different lengths, the index may not exist on the other side, and then the answer is false. Start and end are ref parameters and stay untouched on false, so the caller must check the result. Only the first VALUES tuple is considered. That matches the common single-row case.

A test should pin down several cases. A column maps to its value and a value maps back to its column. A quoted comma does not split items, but a comma inside a nested call does. Mismatched counts return false, and so does a SELECT. A caret between the two lists returns false.